Two gamepad navigation problems need fixing. The standalone input module stops moving the selection on its axes when its navigation pad keys are left unset, because the editor saves an unset list as an empty array rather than null. Separately, linking a row of buttons horizontally breaks when two buttons sit at the same position. Such buttons should be linked in the order given.

GetPadDirection in DraranorStandaloneInputModule returns MoveDirection.None only when navigationPad is null. An empty array passes that check, and the code then probably indexes missing pad entries, so the axis fallback never runs. I will treat any array with fewer than four keys as unset. That covers the empty array the editor saves and a partial list, and it keeps null handled the same way. In Gamepad.LinkButtonsHorizontally, buttons are sorted through a SortedList keyed by world x position. The default comparer treats equal positions as the same key, so the list cannot hold both buttons. I will give the list a comparer that never returns zero. Equal keys then insert after existing ones, which keeps the caller's order. The catch is that key lookups (IndexOfKey, ContainsKey, Remove) no longer match, so I need to check that the rest of the method only iterates.

I also want tests that pin down both fixes. For the first, I create the EventSystem inactive and set an empty pad array before activating it. Then I push Vertical to -1 and expect the selection to move from the top button to the bottom one. For the second, I place left and middle at 0 and right at 100, and assert the chain runs left→middle→right, plus middle's link back to left.